When an ODBC data source's map has no table chosen yet, the data map form cannot list the available tables. Opening the source fails, and the table dropdown stays empty. Users need to see and pick a table for a new ODBC map so they can set it up.

When the table list is filled today, the form opens the source's DB connection if it isn't already open and then asks DataMapFormHelper.GetTableNames for names over Connection. For the customs data source, opening checks the map's table. A new ODBC map has an empty DataMap.Table, so the open fails. GetTableNames also returns nothing for a connection that isn't open, so nothing is listed. My plan for the ODBC case with an empty table is to skip opening the source. Instead I list the tables through a fresh OdbcConnection built from Source.DbConnectionString. That in turn needs GetTableNames to accept an OdbcConnection that is not open, since ODBC can list tables through its connection string.

Once the user picks a table, the source still isn't open. So in TableCB_SelectedIndexChanged, if the text is non-empty and the connection isn't open, I set DataMap.Table to the selection and open the source before FillGrid. Non-ODBC sources and maps that already have a table keep the current path. A test should cover a new ODBC map: the tables are listed, and picking one sets the map's table and lets the grid fill.